Reaching a new player level gives the player nothing except higher building limits. Each level should be able to give rewards, such as resources, when it is reached, and they should be set in the level data, so designers can tune the progression without touching code.

Right now DCPlayerLevelData holds only the level number, the XP threshold, the building points (SupportPoints, TrapPoints and the others) and GateLevel, so a level has nowhere to describe what reaching it pays out. I'm adding a serializable array of small Reward entries, each a resource name and an amount. It defaults to an empty array so rows that list no rewards still load and pay nothing, and code that loops over it never meets a null. A flat array of pairs fits the data loader better than a dictionary would. Callers that grant or show rewards want a ResourceGob, so I'm adding a property that builds one by calling AddAmount for each entry. A resource listed twice probably ends up summed, though I still need to check how AddAmount behaves.

Elsewhere the level-up check queued on XP changes has to grant this gob and show it. I should also check that unknown resource names fail loudly. Tests should cover an empty reward list giving an empty gob and duplicate entries adding up.